A character that gets stuck — either standing on a tile it cannot walk on, or simply not moving for a long time — should be nudged to a different nearby walkable tile so it can move again. Today the recovery job only handles the first case.

JobGoToWalkable currently calls Worker.map.GetWalkableAround with only Worker.Key. If GetWalkableAround returns a key of zero or less, it falls back to Worker.LastWalkable. That works when the worker stands on an unwalkable cell. But if the worker is stuck on a walkable cell and idle for a long time, the nearest walkable cell is probably its own key. The job would then go nowhere, so it does nothing to unstick it.

I plan to reuse this job for the "long idle" case and pass extra arguments to GetWalkableAround: 5, false, 1. From the intent, I read these as a search radius, a flag, and a minimum distance of 1, so the worker's own cell is skipped. The exact meaning and signature of that overload still need a check in the map code. The trigger that starts this job when a worker is idle too long is presumably in other files. The LastWalkable fallback stays as it is. A test should show that a worker on a walkable cell is sent to a different cell within the radius, and that a worker on an unwalkable cell still gets out.